When the cellular list has no backing data, because the control was never loaded or the cellular module has not been set up yet, saving fails with an error and returns false. Saving should instead set up the cellular module with its defaults and keep the entries in the list.

SaveData copies wanlist.Items back into CellularData in display order, so the order chosen with Up and Down is what gets kept. It reads the item count and then calls CellularData.Clear(). CellularData is only assigned in UserControl_Loaded from CYVATRAHelper.GetCellular(), so it is null before the control loads, or when GetCellular returned null. In both cases Clear throws, the catch reports it, and SaveData returns false. The user's list is then lost, even though the real problem is only that the cellular module does not exist yet.

I could just skip saving when CellularData is null, but that still drops the user's data. So when it is null I call CYVATRAHelper.InitialModule(Global.XML_CELLULAR) to create the module with its defaults, then fetch it again with GetCellular. Otherwise I clear it as before. One gap remains: GetCellular could still return null after InitialModule, and the existing catch would handle that. I'll update the doc comment to match. A test should save with CellularData null and check that it returns true and that the items are kept in display order.